The ConfigurationRecovery enum declares each recovery action twice. It has the short names KeepCurrent, RestoreBackup and Defaults, plus aliases AdoptCurrentAndSyncMetadata, RestoreLatestBackup and RebuildDefaults that share the same values. The recovery dialog uses the aliases, so there are two spellings for every action, and it is easy to think there are six options when there are three. Each action should have one name, used the same way everywhere, so the enum says plainly what it offers and callers cannot drift apart.

Today the enum carries KeepCurrent, RestoreBackup and Defaults, and then three alias members set equal to them: AdoptCurrentAndSyncMetadata, RestoreLatestBackup and RebuildDefaults. The recovery window's click handler uses the aliases in two checks. For training modes it throws InvalidOperationException when the action equals RebuildDefaults. It passes whether the action equals RestoreLatestBackup as the bool that tells ModeConfigurationRecovery.Recover to restore the latest backup. The three Button calls pass the same aliases as their actions. Because the aliases share values with the base members, the comparisons give the same results whichever name is used. The duplication only creates a naming ambiguity and does not cause a behavioural bug.

I am keeping the short base names and dropping the aliases. The longer names do describe what the dialog's buttons do, but that description already lives in the translated button labels. The enum should be the one place that names the action. So in this window RebuildDefaults becomes Defaults, RestoreLatestBackup becomes RestoreBackup, and AdoptCurrentAndSyncMetadata becomes KeepCurrent. The training-mode refusal, the bool passed to Recover and the button captions stay exactly as they are. The enum's doc comment no longer needs to say that the dialog's names are the same actions.

Removing the aliases breaks any other code that still uses them, so I need to search the whole project for AdoptCurrentAndSyncMetadata, RestoreLatestBackup and RebuildDefaults and update each use. A test should pin down three things. For a training mode, choosing Defaults still throws and does not call Recover. Only RestoreBackup passes true as the restore-backup flag, and KeepCurrent passes false. The enum exposes exactly three values.